In the UserDefinedFields code, adding or dropping the database column for a WcfUserDefinedField takes the field as an ordinary argument. Callers should be able to invoke these operations directly on the field object, reading naturally and matching how other field helpers are used.

Right now DropColumn and AddColumn are plain static methods taking a WcfUserDefinedField plus a DbConnection. Inside, they already call item.GetUserDefinedColumnName() and item.TargetTable.GetTableName() in extension style, so the enclosing class is probably static and already hosts extension methods. Turning the item parameter into a `this` parameter lets call sites write field.AddColumn(connection) and field.DropColumn(connection). That is cheaper than writing instance methods on WcfUserDefinedField, which would pull database concerns into the WCF type.

Existing calls of the form ClassName.AddColumn(item, conn) still compile, so nothing breaks. The overload DropColumn(item.TargetTable, columnName, dbConnection) differs in its first parameter type. Still, I'll check that making the first overload an extension doesn't create ambiguity with the other DropColumn overload or with similarly named members elsewhere. Tests should confirm both call styles hit the same table and column names.